In this level's Character2Move5 script, when the random item chosen is number 7 (the one tagged "fish1") and the "ArrowFish2" hint has not yet been seen, the game is meant to show an arrow hint pointing the player to it. Right now that hint does not appear correctly. The script looks up a scene object by the name "ArrowFish2", which is not the object that carries the arrow for this level. Every place in the script that spawns item 7 should animate and show the arrow that actually belongs to this scene, so players get the intended guidance.

In this script, several branches assign a tag when a random item is produced, and they cover Temp, Temp2 and Temp3 via RandomItemsUsed, RandomItemsUsed2 and RandomItemsUsed3. The item 7 branch sets the tag to "fish1". It then checks PlayerPrefs.GetInt("ArrowFish2") == 0. If the hint has not been dismissed, it calls GameObject.Find("ArrowFish2"), plays the "ArrowFish2" state on that object's Animator and enables the Animator. The same block appears five times in the file.

The problem is the lookup name. In this scene the arrow object that should point at the fish item is probably named "ArrowFish1", not "ArrowFish2". GameObject.Find returns null when nothing active has that name. The GetComponent call would then throw, or it would drive the wrong object's animator if one happened to exist. Either way, the hint doesn't show up where it should. The animator clip is still called "ArrowFish2", and the PlayerPrefs key is also "ArrowFish2". So the only thing that is wrong is which GameObject the code looks up.

I'll change only the Find argument to "ArrowFish1" in all five places and leave the Play state name and the PlayerPrefs key as they are. I could instead rename the object in the scene to "ArrowFish2". But that risks breaking other scripts that may look it up as "ArrowFish1", so the script is the narrower place to fix it. Keeping the PlayerPrefs key unchanged matters because the dismissal state presumably gets written under "ArrowFish2" somewhere else. Whether the Animator on "ArrowFish1" actually has a state named "ArrowFish2" is something I still need to check in the animator controller. If it doesn't, Play will only log a warning and nothing will animate.

It would be cleaner to cache the lookup or pull the repeated block into a helper. That is a bigger refactor, though, and touching five duplicated blocks in the same way keeps the change easy to review. I need to hit every occurrence, including the ones for Temp2 and Temp3, or the hint will only work for some spawn paths. I should also check whether other item branches have the same kind of name mismatch. I'm not changing them without evidence.

For testing, a play-mode check should spawn item 7 through each of the spawn paths with the "ArrowFish2" pref set to 0. It should confirm there is no null reference and that the "ArrowFish1" object's Animator is enabled and in the "ArrowFish2" state. With the pref set to a nonzero value, the animator should be left alone.